The dead and live load percentages and the continuous-live percentage in the slab's Loads model only hold whole numbers. A user who enters a fractional split, such as 62.5 / 37.5, gets the value truncated or rejected. That skews the load combinations and the deflection results. These fields should keep fractional percentages exactly as entered.

Loads declares DeadPercent, LivePercent and LiveContinuousPercent as int, with DeadPercent defaulting to 65 and LivePercent to 35. The record the form reads on Load and writes back on close, CalculationResult, declares the same three fields as double. So passing a value between the record and the model either needs a cast, which drops the fraction, or fails to compile. The loads they describe are real-valued. The simplest consistent fix is to make the model fields double. The alternative is rounding at the boundary, and that would keep losing user input.

The defaults of 65 and 35 stay the same and still sum to 100. I still need to check every reader and writer of these properties: text-box parsing, report formatting, and any integer arithmetic or division where the int type changed the result. Formatting may now print decimals where whole numbers appeared before. A test should round-trip a fractional value such as 62.5 through save and load and confirm it comes back unchanged.